The transit buffer misbehaves when it stores per-unit counts rather than the piecewise-linear knot curve. Starting or ending a continuation can touch the knot-rate state the buffer does not use, and the exit rate ignores the unit counts. Continuation should be rejected in this mode, and the exit rate should match the stored counts.

The buffer has two representations. When unitCounts is set, it holds per-unit cumulative counts. Otherwise it keeps knots with a rates array. The continuation path calls Enter_GPT, then sets continuationRate and overwrites the tail's rate so Eligible_GPT extrapolates. Ending a continuation writes zero into rates[At_GPT(count - 1)]. The exit-rate query returns rates[head] once time reaches delay. All three assume the knot curve. In unit-count mode, rates probably is not the source of truth, so these reads and writes are meaningless there, or wrong.

Continuation means linear extrapolation past the last knot, and the unit counts have no equivalent. So I throw InvalidOperationException rather than invent one. When ending a continuation I still clear continuing and continuationRate, but I return before touching rates. For the exit rate in unit-count mode I take the count difference over the whole unit containing time minus delay: UnitCount_GPT(whole + 1) minus UnitCount_GPT(whole), with whole as the floored value. I should check that UnitCount_GPT handles an index one past the stored range. Tests should cover the throw, a harmless end of continuation, and the rate at exact unit boundaries.